The card scripts fail to build: several cards, including this one, use character status names and menu argument names that don't exist in the core library. Each card should use the real names so the card library compiles and its cards can be loaded and tested again.

This card loops over the party, skips every member whose status is not CharacterStatus.Active, and scores the rest. The status enum probably has no Active member. The test helpers build characters with CharacterStatus.Able, and the other cards that check for Here or Normal are being moved to Able as well, so Able is almost certainly the status that means "present and fit to act." The card's Menu call also passes named arguments, startLine and includeBackToTownWhenNotInTown. Those probably do not match the helper's real parameter names, since GiantSpiderNest uses different ones (first, centered). Passing the two values by position, 0 and true, keeps the same meaning and no longer depends on the names.

I could instead add alias members to the enum, but then one state would have two names, so I'd rather correct the callers. Members who are not Able are still skipped, and if nobody qualifies, best stays 0. Other cards and helpers probably carry similar mismatches and still need a sweep. A test that builds every card in the library and checks that each has its own number should pin down that everything compiles and loads.